AddDeistvValues in DiagramsOscilograms takes the MO mutex but releases it only when it finishes normally. If anything throws while it builds the added series, the mutex stays held, and later callers waiting on it block. The mutex should be released on every exit.

Right now AddDeistvValues calls MO.WaitOne, walks the original cnt entries of SerList to build the Addable list, appends Addable with AddRange, and then calls MO.ReleaseMutex as the last statement. The existing comment already admits the flaw: an exception inside the loop skips the release. The mutex stays owned by the thread that threw, and other threads waiting on MO block until that thread ends. What happens after that probably depends on the mutex type and still needs a look.

I'll wrap everything after WaitOne in try/finally and release in the finally block. WaitOne stays outside the try, so a failed wait never leads to a release of a mutex that isn't held. The body, including the cnt bound and the AddRange after the loop, stays as it is. I'll reword the comment to match. A test should throw from inside the loop, for example with a malformed series, and then check that another thread can still acquire MO.